The exporter numbers things inconsistently. An unsupported cross-section type still uses up a section number even though no section line is written for it, which leaves gaps in the numbering. Hinge numbering starts at 0, so the first real hinge gets the same number as "no hinge". Section numbers should match the lines actually written, and "no hinge" should be unambiguous in the output.

In the cross-section lookup, I take n = _crosec_num.Count and store _crosec_num[c] = n before the type checks run. When the type turns out to be unsupported, the method returns -1 and writes nothing to _crosecs. The number is still used up, so every later section is off by one compared with the lines written. A second call for the same c probably returns the cached stale n rather than -1. I'll move the store to after the _crosecs.AppendLine. That way only sections that actually get a line are counted, and unsupported types keep returning -1.

For hinges, num = _joints_num.Count gives the first hinge 0, which clashes with 0 meaning "no hinge". Using Count + 1 keeps 0 free. I still need to check what reads these numbers and whether it expects them to start at 1. Tests should cover two cases. With an unsupported section followed by a supported one, the supported section gets 0. Distinct hinges are numbered 1, 2, and so on in order of first appearance.